When a request to the device gets its response, or when sending fails with an exception, the pending entry for that request stays registered forever. Only timed-out requests are cleaned up. Over a long session this leaks entries and can misroute later responses. Every request should be unregistered however it finishes.

Right now the method adds `pending` to `pendingRequests` under a lock, sends the hex-encoded message, and races the response task against `Task.Delay(timeoutMs)`. It removes the entry only inside the timeout branch, just before it throws `DeviceInterfaceException`. On the success path it returns the awaited result of `pending.Response.Task` and leaves the entry in the list. If `Send` throws, the entry is also left behind. Whatever matches incoming responses to pending entries probably keeps seeing those stale ones.

I'll wrap the send, the wait and the final await in a try, and move the locked removal into a finally. That makes it cover success, timeout and send failure with one removal. I prefer this to copying the removal into each exit path, which is easy to miss again later. The timeout message and exception type stay the same. A test should check that `pendingRequests` is empty after a successful response, after a timeout, and after `Send` throws.